The goal game's scene builder and the td game's scene builder each build their own avatar container, EZ GUI buttons, hidden panels and PlayerMessaging pop-ups. The code is nearly identical in both, with small differences in names, child order, renderers and whether there are Continue and Give Up buttons. Because it is duplicated, a fix in one builder does not reach the other, and the two slowly drift apart. I want one shared way to build these pieces for every scene. Each game's scene should keep exactly the objects, names and wiring it gets today.

Today GoalScene and TdScene each carry their own copies of the same builders. GoalScene's Avatar makes an "Avatar Container" holding Male and Female objects, each with an Animation. TdScene's Avatar names the container "Avatar" and adds an AvatarBuilder. Its Model gives each body a TD_Avatar_Anim_Controller and a Ball Holder with a rendered Ball, and it wires MaleParent, FemaleParent, the ball controllers and the balls. The two Button helpers also differ. GoalScene's always adds a fresh T, a box and a Renderer. TdScene's reuses an existing AutoSpriteControlBase, adds a box only when there is no collider, and adds no renderer. TdScene also has a private Panel helper that creates a hidden child.

The pop-ups are where the copies have drifted furthest. GoalScene builds Message, OK, Close, Continue Screen (with Continue and Give Up buttons), Coins Screen and Close Coins. It creates the title and text last, and it hides all three panels at the end. TdScene creates Title and Text right after the message panel, names things Close Message, Continue Offer and Coin Screen, puts no buttons in the continue panel, and hides each panel as it is made.

I'll move the shared pieces into the Scene base. Button takes a renderer flag and uses the more tolerant td logic: reuse a control if one is present, and add a box only when there is no collider. On the fresh objects the goal game passes in, this gives the same result as its old always-add behaviour. Panel moves up as a protected helper, so GoalScene's menu panels can use it too. Avatar takes a container name and a builder flag; the builder path adds the controller, the ball holders and the AvatarBuilder wiring. Messaging takes a goal flag plus the five names (close button, continue panel, coin screen, title, text). The flag picks the text order, the Continue and Give Up buttons, and the renderers on the buttons.

I could instead pass in a whole object describing each scene's pop-up, or keep both versions and only rename them. But the differences are few and fixed. A flag and a names array cover them without a new type, and callers stay one line each. Ordering the texts by the flag keeps each scene's child order exactly as it is now, in case anything indexes children or depends on creation order.

There is one real difference on the goal side. Its panels used to be deactivated after their children were built, and now they are inactive from the start, so the child buttons and texts are created under an inactive parent. That probably only affects when Awake runs on those components. It still needs a look at whether anything in the build relies on the children having woken up. The TdScene runner call now passes "Avatar" and true. GoalScene's summary comment should stop claiming it makes the avatar and buttons. The other GoalScene callers of Avatar and Button should keep compiling, since the defaults match the old goal behaviour, apart from Button's renderer, which they need to request where they relied on it.

A test should build both scenes and compare the hierarchies with what they produce now. It should check that the panel and button names are in the same child order and that the message, continue and coin panels start inactive. It should check that each button's methodToInvoke and scriptWithMethodToInvoke point at the PlayerMessaging, that renderers appear on goal buttons and not on td ones, and that Continue and Give Up exist only in the goal game. For the td avatar, it should check the Builder's parents, both ball holders and both balls, and that the goal avatar has no builder.